The pairing window's room-name text element is misspelled as SuccesssRoomNameText, with three s's. A companion window has a sizing helper named UpdatedRoomCodeWindowSizing, which reads like a past-tense event rather than an action. Both names should be corrected so the code is easier to read and search.

In the pairing window, the room name is written into SuccesssRoomNameText in two places. One is the room-name setter, which passes the name through SquirrelsConversion.ConvertSpecialChars. The other is the success display path, which assigns roomName directly and then calls SetWindowState(DittoPairingWindowState.Success). I am only renaming the element to SuccessRoomNameText; what each path assigns stays the same. This is probably a named element declared in the window's markup. The x:Name there has to change in step, or the generated field will not exist and the build will fail. I also need to search the project for any other reference to the old spelling.

In the room-code window, the private helper UpdatedRoomCodeWindowSizing becomes UpdateRoomCodeWindowSizing. I rename both its declaration and the call in the RoomCode setter. Because the method is private, only code in its own class can call it. Nothing here needs a new test. A successful build, plus a quick pass showing the room name still appears on the success screen, is enough.